On a slider control with decimal places, the track bar and the number box disagree. Setting DecimalPlaces after the limits leaves the bar on its old scale. The bar's step is also unscaled, so with two decimals an Increment of 1 nudges the value by only 0.01, and a fractional increment such as 0.5 gives no step at all. The bar should step and range consistently with the box whatever order the properties are set in.

Today Minimum and Maximum scale the bar limits by ten to the power of the current DecimalPlaces. The DecimalPlaces setter itself only touches m_numericUpDown, so any limits set earlier keep their old scale until Minimum, Maximum or TheValue is set again. Increment casts the raw value to int for SmallChange and multiplies that by 5 for LargeChange. So the step is never scaled, and anything under 1 becomes 0. One fix would be to document an order the caller must follow, but the existing comment already does that, and the setters do not enforce it.

I'll make the DecimalPlaces setter re-apply everything through the public setters, reading back the box's Minimum, Maximum and Increment. It first stores the box value and reassigns TheValue at the end, since rescaling the limits probably moves or clamps the bar value. Increment will scale by the same power of ten and clamp to at least 1, so a step too small to be represented still moves the bar by one tick. The Minimum comment needs updating to match. A test should put a slider at 7, add one SmallChange to the bar, and assert the stored value is 7.5. That pins down both the scaled step and its fractional increment, assuming the test dialog is configured with one decimal and a 0.5 increment, which is worth confirming.